The test helper that launches VismaStart under mono only checks that the process exits within the timeout. It ignores the exit code, and it can hang or leave the process behind. A failed VismaStart run should fail the test, with the tool's output shown in the message.

Right now the helper starts VismaStart through mono with only standard output redirected. It calls ReadToEnd synchronously and then asserts that WaitForExit(120000) returns true. The blocking read means the timeout barely applies: if the process hangs, ReadToEnd never returns. A nonzero exit code passes silently, and the caller only sees odd output later. If the wait does time out, the child process is left running.

I'll redirect standard error too and read both streams asynchronously, so that neither pipe fills up and blocks the child. Then I wait with the same 120000 ms limit and kill the process if it is still running. The assertion then requires HasExited and ExitCode = 0, with the captured stdout in the message so the cause of the failure is visible. I discard stderr for now. A test should check that a failing or hanging VismaStart run fails the assertion instead of returning output.